The image-cropping code in this UI element still uses the engine's own 2D polygon and point types to turn the crop rectangle's top-left offset into a move vector. The engine's transform conversion now works on MathNet.Spatial polygons, so this file no longer builds. It needs to compile again and keep moving the image by the same offset.

Right now the code builds a two-point polygon from the origin (0, 0) and intersectRect.TopLeft. It passes that polygon through transform.ToTransform().Convert and takes the difference of the two resulting points. That difference is bvector, which feeds InnerMoveBy in SC units. The Geometry.Transform base now offers Convert for MathNet.Spatial.Euclidean.Polygon2D, and ToTransform on a WPF GeneralTransform now returns a Geometry.MatrixTransform. So I switch the polygon and point construction to the MathNet.Spatial types. MathNet's Polygon2D has no indexer, so I reach the vertices through Vertices.ElementAt(0) and ElementAt(1).

This relies on MathNet keeping the vertex order as given, so vertex 1 minus vertex 0 is still the transformed offset. It also needs ToPoint2D on a WPF Point to give back a MathNet Point2D, which I should check. I keep the polygon approach rather than transforming a vector directly, because the matrix holds translation and subtracting two transformed points cancels it.

There is a second fix. Figure now also defines a PathSegmentCollection, so I alias PathSegmentCollection to ScanCanvas.Figure.PathSegmentCollection to remove the ambiguity with the WPF type. A test should check that a known transform and crop rectangle produce the expected InnerMoveBy offset.